Multipart form parsing loses data in two cases. A text field that spans several lines, including blank lines, does not come back with its full value; it should keep every line, joined by line breaks, so "Hello", a blank line and "world" come back as "Hello\r\n\r\nworld". A file whose bytes happen to contain a line break followed by two dashes is cut short at that point; the whole body up to the real closing delimiter should be kept. Uploads of multi-line text and arbitrary binary files both need to arrive intact.

In ParseChunk, any non-header line that is not Content-Type or Content-Transfer-Encoding sets part.FieldValue to the trimmed line and raises foundFieldValue. Each such line replaces the previous one, so a multi-line value does not survive. Blank lines go to the other branch and contribute nothing, so a blank line inside the value vanishes too. For a binary part, the end of the body is taken from chunk.chunk.Index(end, index), the first "\r\n--" after the blank line. A file containing those bytes is therefore cut off early.

For text I append instead of replacing. Once foundFieldValue is set, each further line is joined with eol, and the blank-line branch adds an eol when a value has already started. This keeps interior blank lines while leading blank lines, before any value, still add nothing. For binary I stop searching. Since a chunk ends with the "\r\n--" that leads into the next boundary, the body runs to chunk.chunk.Length - end.Length. Searching more cleverly inside the data cannot work, because any byte pattern can appear in a file. This does assume every chunk really ends with end, so I want to check how chunks are cut. The line++ at the bottom of the loop goes; whether anything still reads that counter needs a look. I also bring the summary comment in line with the new joining rule.

The test should use a title field of "Hello", a blank line and "world", and expect "Hello\r\n\r\nworld". It should also use a file whose bytes include 13, 10, 45, 45 and check the Binary array byte for byte, along with FileName, ContentType and the part count.